The Layout menu on the security list has no automated coverage. Users save a grid layout under a name, pick a saved layout, reset to the form's own layout, mark one as the default and delete layouts. A regression in any of these would go unnoticed until someone lost their saved column setup. I want a test that exercises the whole cycle on a real security list: the menu entries, saving, choosing, resetting, setting a default that takes effect when the list reopens, and deletion. It should check both the grid's visible state and what is stored in the data file.

The security list already has tests in this class that open fMain, add securities through AddSecurities, open the list through OpenList and inspect f.gv. The Layout menu on fMain (mnuLayout) is what I now want to cover. From the user's side it should offer Reset, Default, Save as and Delete, and then one entry per saved layout. So the first assertion pins the fixed captions in that order, read from the menu's item links. I also need a small helper that finds a menu item by caption, because the saved layout "Wide" shows up later as its own entry.

To tell whether a layout was really restored, I need a compact fingerprint of the grid that covers each kind of state a layout stores: colPrice width, colNote visibility, colSymbol's visible index and colSymbol's sort order. Joining these into one string makes comparisons cheap. I take the fingerprint before changing anything as the form's own layout, then set width 150, hide the note, move the symbol to the front and sort it descending. The descending sort also shows in the data: BBB moves to row 0. After Reset, AAA should come back first. That checks that the sort is really re-applied, not just the column property.

Save as asks the user through the program's own message and input boxes, which are probably ordinary forms with a TextBox and Yes/OK buttons. So the answering helper walks the dialog's whole control tree, fills the first TextBox it finds and clicks the button whose text without the ampersand is Yes or OK. The same helper then works for both the confirmation and the name prompt inside WithDialogs. After saving I check the stored row directly: sysGrdLyt for UserLabel 'Wide' should read form fSecurityList, grid grd, Def 0. That ties the layout to the right form and grid and shows it is not yet a default.

Default and Delete go through XtraMessageBox. The test infrastructure already lets me queue answers and read the messages shown, so I queue Yes and OK. I then expect the last shown text to be "Layout set as default!" and Def to be true in the table. Storing the flag is not enough on its own. The real promise is that the layout applies when the list opens, so I close the list, reopen it and compare the fingerprint with the wide one. One edge case is how "Default" chooses its layout. With only one saved layout, after "Wide" was just chosen, there is no ambiguity, and I keep the test within that case rather than assert how a choice among several would work.

Delete opens fGrdLyt, which is modal inside the menu's click handler, so the click that confirms deletion needs the nested dialog helper. Inside it I read Lst.Text to confirm the list offers "Wide". Then I queue Yes and OK for the confirmation, press cmdSil and close the dialog. Afterwards sysGrdLyt should be empty. That checks the deletion reached the data file, not only the list control.

The list is reopened partway through, so I keep the variable f pointing at the current instance and close fMain at the end, as the neighbouring tests do. Nothing in the product code should need changing for this. If the menu captions or the default message differ from what I assert, that is a real discrepancy worth looking at, not something to adjust the test around.